Every event in the game is named by a bare string at each place that sends, registers or handles it: the hub scene's buttons, the unlock listener, the windows, the top status panel, the sleep panel and the tests. A misspelled name gives no error. The event simply never arrives, which makes button unlocks or window opens fail with nothing to show why. I want every event name checked by the compiler, so a typo or a mismatch between sender and listener fails the build. Runtime behaviour should stay the same: buttons open their windows and day-based unlocks still appear.

In this hub scene, each of the eleven building buttons (WuGuan, Market, Milin, BackTrail, HanTan, Inventory, Crafting, BlackSmith, Bar, Elder, Doctor) checks that the game mode is Normal. It then calls SendEvent with the literal "OnClickOpenWindow" and its WindowType. During init the scene reads gameData, registers for "UnLockButton" and hides every button. Its event handler switches on the incoming string, and its "UnLockButton" case casts args to WindowType and calls UnlockButton. All of this only works if each literal matches, character for character, the literal somewhere else. That includes the top panel that registers "OnClickOpenWindow" and the sleep panel that sends "UnLockButton" on every day from 3, 5 and 7 on.

The root problem is that the event hub is keyed by free-form strings. Nothing ties a sender to its listeners. The names have also already drifted: windows send "OnCloseWindow" on close, and the top panel has its own "OnGameStart" and "EnterGameScene" entries. None of this can be searched or renamed safely. I want one shared set of named event codes that every sender, RegisterEvent call and handler case refers to, so the compiler rejects unknown names.

I could keep the strings and add a lint or a runtime warning for events nobody listens to. That catches problems late and only on the paths that actually run. A single set of named codes fixes it at the source. Because the handlers use switch statements, the codes have to be usable as case labels. That probably means the event parameter type in MonoBase and EventManager changes too, and every subclass override has to follow. This file's handler signature must match whatever the base declares, so I need to check that once the base is updated.

I'm also fixing the names while I'm at it. The window-close event becomes OnClickCloseWindow, used by both WindowBase and the top panel, and the top panel's start event becomes GameStart. Each renamed name needs a sweep of every sender as well as the listeners. A sender I miss would leave a listener waiting for an event nobody raises. The compiler only helps here if no string overload of OnSendEvent or RegisterEvent is left behind, so I have to confirm that nothing still compiles against strings. That matters most for whatever sends the game-start and enter-scene events, which probably live in files I haven't touched yet.

In BaseScene itself, the order matters and stays as it is: gameData is read after base.Init, then the unlock listener is registered, then all buttons are hidden before the saved unlocks are shown again. Only the event references change. Apart from the event references in the buttons, the unlock registration and the unlock case, nothing else in the file needs touching.

The existing tests use string names too, so DayTests and PlacesTests must switch to the named codes. After that, tests should cover three things. Sleeping past the day thresholds must still make the BlackSmith, BackTrail and HanTan buttons visible. Removing the unlock listener from a component that never registered it, such as PlotTalk, must leave the hub still listening, so that an Elder unlock after a Market unlock still shows OlderButton after save and Continue. Finally, sending OpenWindow for a window type, or StartBattle, must still reach its handler, and closing a window must still return the game mode to Normal through the renamed close event.